The enemy and mobile-mode tests cover too little and are not reliable. Several behaviours have no test: an enemy that starts facing the player notices it, eaters ignore spawner boxes, an eater in chase range speeds up, an idle Gold enemy wanders, two enemies that touch bump apart, touch-look turning (including drags and pitch limits), and the mobile buy button at a shop spot. The rounds also depend on whatever random state was left over, and one test still writes leftover debug output. Each of these behaviours should have a repeatable test.

Several tests in this class start with Play.StartRound and then place enemies with Put. Nothing resets Unity's Random after that. Any behaviour that rolls a direction, such as wandering or the way a freshly spawned enemy faces, can therefore change from run to run or with the order the tests run in. The first test also has a log.WriteLine of enemy and item positions. It only exists because of the ITestOutputHelper in the constructor. It looks like debugging left behind while chasing the cash-drop assertion, so I'll remove the field, the constructor and the Xunit.Abstractions using.

For determinism, I'll add a small Round helper that calls Play.StartRound with the mobile flag and then Random.InitState(1). The seed has to go after StartRound, because the round setup probably uses Random itself and would shift the sequence. Every test that starts a round switches to Round, the mobile controls test included, so all of them begin from the same random state. I'm not moving the seeding into Play, since other test classes may rely on their own behaviour there.

Some behaviours depend on which way an enemy faces when it spawns. The eater test used to build four wooden boxes inline around one Green enemy. I'll turn that into a Ring helper that places four pooled boxes of any type 4 units out on each axis. An enemy in the middle then sees a box whichever way it faces, so the test no longer depends on spawn facing. With that helper, a second Green enemy ringed by SpawnGreen boxes can assert that boxObject stays null, which pins down "not spawners". A third Green placed in EatChase near the player should head (-1, 0) with moveDirection.x of -6. That pins down the double speed in range. Similarly, a Black enemy at 5, 1.5, just in front of the player, should head (0, 1) after 0.1 s. That checks an enemy that starts facing the player sees it, not only one that later turns.

In the idle test I'll add a Gold enemy far from everything. I'll record its heading immediately after Put, then wait up to 4 s for it to change and check it is not waiting. That separates wandering from the wait state the Red and Black enemies use. In the touch test, two Reds at x 40 and 41.4 should both report IsBumped after one step, with opposite impacts: negative x on the left one and positive on the right one. The sign check matters more than the size, because the size could change with tuning.

For mobile controls, the pause assertion is overly clever. It mixes Play.Shown("close") == false with a pattern match, so a failure doesn't say which part broke. I'll reduce it to checking that the pausemenu object is active. A new touch-look test should check three things. Turning follows the drag since the last frame, not the total: two moves in one drag end at yaw 65. A new drag after a 0.1 s release starts from zero instead of jumping: yaw 71. A large vertical drag stops pitch at its clamp: local x of 280.

Finally, a shop test teleports the player onto itemDisplayPositions[0] and steps once. The mobilebuy button should show and mobilead should not. Clicking it should raise the level of storeItemTypes[0] and mark slotPurchased[0]. Whether the player has enough cash at round start to buy slot 0 still needs a look. If not, the test has to grant some first.